The test that gathers atlas region names from the game's source no longer finds the SharedGame folder. It still uses the old "002_Yaht3D" directory name, but the project now lives in a folder called "Yaht3D". The test must read the real source again so it can check the region names.

RegionNamesInTheCode uses CallerFilePath to find the test file's own folder. From there it builds a relative path to the SharedGame source tree: two levels up, then "002_Yaht3D/src/Yaht3D/SharedGame". It then lists every .cs file except SpriteNames.cs and picks out quoted region names with a regex. The project folder has been renamed so it no longer has the numeric prefix. Because of that, Directory.EnumerateFiles points at a folder that does not exist and probably throws before any names are found. Fixing it means changing that one path part to "Yaht3D". Everything else stays the same: the "../.." walk up from the test file, the skip of SpriteNames.cs, and the regex.

Other places may still use the old folder name, such as solution or project references and scripts. I still need to check them. The test is correct once it finds the SharedGame folder and returns a non-empty set of names.